The project edit and add handlers write to DataRow columns by bare position, such as 0 for the project ID and 1 for the name. Readers have to guess what each number means, and a reordering of the project table's columns would silently break these writes. The columns should be referred to by meaningful names.

In this page's update handler the project row gets its ID from `dlstProject.DataKeys` at index 0 and the edited name from `txtProjectName` at index 1. The add handler puts the default name "新しいプロジェクト" at index 1. Nothing in the code says what 0 and 1 are. The same magic numbers for project, user, program and release rows are spread across many pages and the DB object classes. The project ones are the same positions the `Project` class itself uses when it builds its placeholder row and renames a project.

I will use the shared named indices for the project columns, `PrjColIndex.ID` and `PrjColIndex.Name`, and not add local constants in this page. Local constants would keep the layout duplicated per file. Behaviour must stay identical, so the named values have to resolve to 0 and 1. A test should confirm that updating and adding a project still stores the ID and name in the same columns as before.